An API action marked with the permission attribute and restricted to a named user (for example Roles "Auditor", Users "dave") still lets any other user with that role in the user store through, such as bob. The Users restriction should actually narrow access, and anonymous requests should never pass.

Right now IsAuthorized first defers to the standard check and returns true if it passes. If that check fails, it falls back to the roles that BaseAPIController loads after OnBeforeAuthorize and compares them with the configured Roles. The fallback never looks at the principal at all. So when the standard check rejects bob because Users names only dave, the fallback re-admits him on his store roles. That undoes the narrowing, and an unauthenticated request could reach the store lookup too. The existing comment even says the fallback only widens access, which is exactly the problem.

I'll keep the fallback, since it is how store roles are honoured. Before OnBeforeAuthorize runs, I'll require a non-null, authenticated principal. When Users is non-empty, the identity name must also appear in it. I'll split Users with the same PermissionAttribute.SplitString helper used for Roles so spacing and blanks behave alike. Names should match case-insensitively, and an empty Users list should add no restriction. A test should show bob is denied on a dave-only action while the existing GetAudit results still hold.